BackOffice controllers build their redirect controller names by taking `nameof(SomeController)` and stripping the "Controller" suffix. Two different string helpers do this in different places, `CutController` here and `RemoveController` in the Holding controller. We want one shared, type-based way to get a controller's route name, so redirects stay consistent and resist renames.

Right now, when `holdingPostStatistic` is null, the `HoldingPostStatisticController` action redirects to `MainController.EntityDeleted`. It builds the controller segment with `nameof(MainController).CutController()`, an extension that probably comes from `Common.Extensions`. `HoldingController` does the same job with `RemoveController()`. Having two helpers for one purpose is the real problem. Each trims a literal string, and nothing ties the result to the controller type. The `Common` `ApiPath` static partial class is already becoming the single place for route building. So I'll use its generic `ApiPath.CtrlName<MainController>()` here and add `using Common`.

Before I rely on `CtrlName`, I need to check that it returns exactly "Main", with the same casing and no leftover suffix, or the redirect breaks. Callers of `CutController` and `RemoveController` elsewhere still need a look before either helper can be dropped. A test should pin down that a null lookup redirects to action "EntityDeleted" on controller "Main".